The SecondaryScreen form still has event handlers named after the old default designer name Form1, such as Form1_Deactivate and Form1_FormClosing. These names mislead anyone reading the code. They should match the form's real name, like its existing Load handler, and behavior must not change.

In this form the Deactivate handler just calls Activate() so the window keeps focus. The FormClosing handler runs a try block. Both are wired up in the form's initialization code, next to TopMost = true and the Load subscription. The Load handler is already named SecondaryScreen_Load. The other two still carry the Form1_ prefix, probably because they were never renamed after the form was. This is part of a wider tidy-up that also removes redundant usings and renames a badly named local.

I'll rename both methods to SecondaryScreen_Deactivate and SecondaryScreen_FormClosing. I'll update the two += subscriptions in the same file at the same time, or it won't compile. No other file should reference these private handlers, but a quick search for Form1_ is worth doing. Nothing about runtime behavior changes, so a test only needs to confirm the form still re-activates on deactivate and still runs its closing logic.